The beacon part assumes it always has a beacon animation. When a beacon part has none, charging it up or jumping to it throws a null reference. Beacons without the animation should charge, loop and reset normally, just with no visual, so a jump to them works.

The beacon module sets beaconAnimation.normalizedTime in three places. The first is while JumpCharge fills, where it tracks the fraction of charge capped at 1. The second is the full-charge branch, which loops the second half of the animation. The third is the point where a drive arrives: JumpCharge moves into ElectricCharge and the animation resets to 0. If the part has no animation, each of these dereferences null. The failure lands in the middle of the update or the jump handling, so charge accounting and the BeaconOff effect can be left half done.

I'll guard each use with a null check instead of requiring every beacon part to carry the animation. The charge logic stays exactly as it is. The plain else becomes else-if on beaconAnimation being non-null, because that branch only animates. The tests now use a "JumpBeacon" jumper and check that, after the aborted landed jump, the ElectricCharge and vessel state are left intact. They also activate the drive toward an orbiting relay, tick repeatedly, and check that the vessel still orbits Kerbin at 700000, and that should now run without null exceptions.